The player cannot open any media file today: loading a source always comes back empty, so nothing plays at all. Opening a file should give a playable source, on the Matrox card when its settings ask for it and otherwise through the native media path.

Right now LoadSource returns null for every path, and its comment says callers must cope with having no transport. So every caller takes the "nothing opened" branch even for good files. What I need is a real choice here. I read the Matrox settings through LoadMatroxSettings. If they exist and UseMATROXSource is set, I return a ClipPlayer built on the path and the configured CardIndex. Otherwise I return a MediaClip(path, false). I keep the choice inside this one method because callers already work against IPlaybackTransport and shouldn't care which backend they get.

Null stays the answer when opening fails. Both constructors touch files or hardware and can throw, so I catch the exception, log it with the path through logger, and return null. That way the existing null checks in callers keep working.

Missing settings have to fall back to MediaClip rather than fault. I still need to check that ClipPlayer and MediaClip both really implement IPlaybackTransport.

For tests, I want three cases. A valid WAV should give back a non-null transport. A bad path should give null. With Matrox disabled, the returned transport should be a MediaClip.